The stream-reading helper in ResourceStrings uses opaque local names such as array, num, num2 and array2. This makes its read loop and trimming step hard to follow and review. The locals should get descriptive names, and behavior must stay exactly as it is.

The helper checks count and throws ArgumentOutOfRangeException if it is out of range. It then allocates a buffer of count bytes and calls stream.Read repeatedly, adding each read to a running total and taking it off count. It stops when Read returns 0 or count reaches zero. If the total falls short of the buffer length, it copies the bytes into a smaller array with Buffer.BlockCopy and returns that array. A short stream does not throw. The generic names hide which variable is the buffer, which is the running total and which is the per-call result.

I will rename them to result, total, read and trimmed. This matches the naming cleanup in Decompress and elsewhere. I am not restructuring anything, so every call, condition and the existing comment stay as they are. Existing tests should pin down two cases: reading the full count, and reading from a short stream, where the returned array is trimmed to the bytes actually read.